The end-to-end programming test does not cover roaming SIMs. When a roaming SIM is configured, the logger should be programmed with a preferred operator list, and a test should prove that this entry really reaches the device. Otherwise a regression would go unnoticed.

Right now the test sets FTP details, frequency change and the 850/1900 band, asserts that core.CheckValues() passes, sends, and then reads back the gateway, band and user ID from the logger. Nothing in it turns on roaming, so the path that writes operator preferences is never exercised. I want to set core.Settings.IsRoamingSim to true before validation. I also want to assert core.LoggersSupportRoaming together with CheckValues, so the test fails clearly if the connected logger can't do roaming at all, rather than failing later in an unclear way.

After the send, I'll query the modem config file CONFIG\MDMCFG.ATS through FileRead with CommandFormat.Query. The first line should be the operator preference command "AT+CPOL=1,2,23410". Checking only the first line keeps the test focused. I'm assuming the programmer writes that entry first. If it's placed elsewhere, the assertion will need adjusting. First() needs System.Linq, which I should confirm is already imported.